Once the background worker has been stopped, starting it again does not bring back the sync loop and its local feed, so a stop/start cycle inside one process leaves the feed unreachable. Separately, passing a non-numeric value to `--sync-interval` should fail with a clear message on standard error rather than being silently accepted or crashing.

The embedded HTTP server that serves the feed stops its `httpListener` on stop but keeps the same `listenerThread` object. A thread can only run once, so a later start has nothing usable to start, and the worker and its feed probably do not come back. I could guard the start with a thread-state check. But replacing `listenerThread` with a fresh thread on `HttpServerThread` right after stopping keeps the start path unchanged and leaves the server ready for the next run. I'll note that in a comment.

The test should call `BackgroundWorker.GetInstance()` and loop twice. Each pass starts the worker with an interval of 1 and waits for `Running`. It then sleeps 1500 ms to catch a worker that quits by itself, checks that the feed body starts with `<channel>`, stops, and waits for `Running` to go false. In the daemon test I'll also run `dice.exe --stop --sync-interval x` and check that standard error says "--sync-interval takes a number of seconds". The argument parsing that produces that message still needs a look.